Editing a campaign in the advertiser edit mask has two problems. A campaign that has been closed comes back as running or waiting after it is edited and saved, because its state is worked out again from the start date. And a pay day that is not a whole number crashes the save instead of being refused like other bad input. A closed campaign should stay closed through any edit. An empty pay day should still be accepted and stored as 0, and any other non-numeric pay day should fail validation.

Today Save builds the model from the controls and sets Running purely from StartDatePicker: 1 if the start is at or before now, otherwise 0. SetFields keeps only the record's ID, so the mask has no idea what state the stored campaign was in. That was tolerable while closing a campaign wrote 0, but the presenter is moving to write 2 for closed, which the list shows as Closed. With that change, the date rule would silently turn a closed campaign back into a running or waiting one on the next save. The pay day is converted with Convert.ToInt32 whenever the text is non-empty, while Validation checks only the campaign, advertising type and website fields. Text like "abc", or a number outside Int32 range, therefore throws.

I'll keep the stored state in a private field next to id and set it in SetFields from dataElement.Running. The presenter has to load Running from the row into the model it hands to SetFields; otherwise the value is always 0. In Save, a stored 2 is written back unchanged, and any other value falls through to the existing date rule. I'd rather not let the mask keep every stored state, because a waiting campaign whose start date has passed should still become running. For a new campaign the field stays zero, so nothing changes there. For the pay day, I'll extend Validation with int.TryParse, applied only when the text is non-empty. That keeps empty meaning 0 and makes the Convert call in Save unable to fail. TryParse also rejects overflow, which a simple digit check would miss. I'll update the comment there accordingly.

Tests should pin down three things. Editing a closed campaign with a past start date saves Running as 2. A non-numeric or out-of-range pay day is refused without an exception and without disposing the mask. An empty pay day still saves as 0.